The unit-owner and battle-round enums use confusing, overlapping names. The player's own units are called Unit, User, Hero or Master depending on the file, copies are "UnitCopy", and the preload loop is bounded by a "Round4" that is not a real round. This makes the owner checks hard to read and easy to get wrong. The enums should use one clear name per concept, and the battle code should move to those names with no change in gameplay.

In this battle manager, the owner checks compare against UNIT_OWNER.Unit. The survivor report skips any hero that is not that type, and the touch-driven control attack commands only non-tower heroes of that type that are alive and able to move. Other files express the same idea as User, Hero or Master, and call copies UnitCopy. The owner enum is probably being reduced to one member, Player, for the player's own units, with UnitCopy renamed CopyUnit. So every comparison here has to move to Player, or the file stops compiling. The raid-boss preload loop also uses BattleRound.Round4 as an exclusive upper bound, and that name is being replaced by Finish.

The risk is in meaning, not syntax. The comment says only rounds 1 to 3 are preloaded, so Finish must sit directly after Round3 in BattleRound. If it sits later, get_WaveList would be called for extra rounds, and raid-boss detection could change. I need to confirm the enum order before relying on the new bound. In the same way, Player must cover exactly the set Unit used to. If summons or copies ended up sharing it, the survivor list and the control attack would pick them up. A test should check three things: a raid boss in rounds 1 to 3 still flags the stage, survivor data lists only the player's heroes with the same cooldown and HP encoding, and a touch-attack still commands only live, movable player units.